After a reconnect, MainWindow's authentication stays stuck in standby. Reconnect announces the new connection while the caller is still running, so MainWindow arms authentication and then immediately resets it. Whatever the announcement triggers must take effect after the caller has finished.

Right now Reconnect opens comm if it is closed and then calls NewConnection synchronously with comm.PortName, still inside the call. MainWindow's SerialHandler setter calls Reconnect and then resets its authentication to standby. Its NewConnection handler arms authentication through the Dispatcher. Because the event fires before Reconnect returns, the order can probably come out wrong and leave the reset on top. I want the announcement to arrive after the caller is done, so I raise it through Task.Run. Adding a flag or reordering the setter would spread the fix across files. Raising the event later keeps the contract the comment already describes, which is to announce even when the open failed so the receiver checks IsOpen.

The cost is that subscribers now get NewConnection on a thread-pool thread. UI handlers have to marshal, which MainWindow's handler does through the Dispatcher. The existing test that checks the announced connections must now wait for the list to fill before asserting, with a bounded spin, and still expect exactly "COM3".